Several GUI components compute their percent-of-screen scale from the screen size while Unity is still constructing them. That is probably too early to read Screen reliably, and the scale may come out wrong. The scale should be taken once the component is actually initialised.

LeagueTable sets GuiScaleX and GuiScaleY to Screen.width / 100f and Screen.height / 100f in an explicit constructor. MainMenu does the same, and InRaceManager, GarrageManager, CareerMenu and AddTorque use field initialisers. All of these run when Unity instantiates the MonoBehaviour, probably off the normal lifecycle. Unity generally disallows engine API calls such as Screen.width at that point, so I expect errors or unreliable sizes. The fix is to read the screen in a lifecycle method. LeagueTable already has an Awake that runs before Start and sets menu, so I put the scale there and drop the constructor. I don't defer it to OnGUI, which would change the read-once behaviour the comment documents. A later resize is still not picked up, and I keep that note.

The other components change the same way. MainMenu, CareerMenu and AddTorque use Awake, and InRaceManager and GarrageManager use Start, which is what each of them has. Any code reading the scale before Awake would now see zero, so OnGUI ordering needs a check. A test should confirm that after Awake the scale equals screen size divided by 100 and that no constructor-time error appears.